The late-bound interop wrappers are cluttered with redundant casts: results that are already object get cast to object again, and null literals get explicit Binder or object[] casts. This noise makes the wrapper methods harder to read and review. It should go without changing any behaviour.

In this wrapper, GetLifetimeService and InitializeLifetimeService store the InvokeMember result in a local already typed object, then return it through a ternary that casts it to object again when it is non-null. The cast does nothing, and so does the ternary itself, since both branches yield the same value. The same pattern turns up across the PowerPoint wrappers, including the Parent getters. Word wrappers carry similar noise: typed null casts for the binder and args, and boxing casts inside argument arrays. I'm dropping only the cast here and keeping the ternary. That keeps the edit mechanical and consistent with the sibling files.

Overload resolution for InvokeMember should stay the same once the null-literal casts go, because the call still has five arguments and plain nulls. That needs to compile cleanly everywhere it is applied. Behaviour doesn't change. A test should confirm that both methods still return the wrapped object's result, null included, and still rethrow the InnerException of a TargetInvocationException.